Temporarily swapping an element's context menu for a single showing can restore the wrong menu. This happens when the swap is used on more than one element, or called again before the menu closes. Each element should get back exactly the context menu it had before its own swap.

Right now ReplaceContextMenuForOneShowing writes the element's current ContextMenu into the static _originalContextMenu. It then attaches a Closed handler that reads that field when the menu closes. One field serves every element and every call, so whatever was stored most recently wins. If a second element, or a second swap on the same element, runs before the first temporary menu closes, the first Closed handler puts back the wrong menu. That could be another element's menu, or the temporary menu itself.

The fix is to capture the original menu in a local variable inside the method and let the lambda close over it. Each call then restores its own value, and the static field and its comment can go away. A lock would not help here, because the handler runs later and the value it needs belongs to the call, not to a shared slot. The Closed handler is still never detached, so reusing the same ContextMenu instance would stack handlers. I leave that as it is. A test should swap menus on two elements, close them in either order, and check that each element gets its own original menu back.